The data-access code that saves dynamic field items and their formatting is full of casts that do nothing useful. Examples are casting a value to object before it goes into a SQL parameter, or casting an integer to double before it is written as an XML attribute. The casts make the parameter-building and XML-writing code harder to read, and they hide what type is really being passed. Please remove these redundant casts here and in the sibling data classes. Behaviour must not change: the stored parameters and the XML that `parseAttributes` reads back must stay exactly as they are.

In this file, `@VALUELIST_0061` is built by passing `(Object)pVO.ListValues` to `createSqlParameter`. When an item's format is serialized, the icon's byte length and `Format.FontSizeDifference` are each cast to `double` before going to `XmlHelper.setNodeAttribute`. The other data classes repeat the same pattern: `(object)` or `(Object)` in conditional expressions next to `null` or `DBNull.Value`, a `(BaseVO)` cast on `csVO.Bu`, and a `(DynFldGroupVO)` cast on a dictionary lookup that already returns that type. I want to drop all of these so each call passes its natural type.

Dropping a cast is not automatically free, because it can change which overload the compiler picks. I still need to look at the `setNodeAttribute` overloads. If one takes an int, the size and fontsizediff attributes now go through it. Its text must match what the double path produced for whole numbers, and the icon size must still read back above zero so `parseAttributes` keeps decoding the image. The same applies to `createSqlParameter` with an NText value. I need to confirm that a string-typed overload, if one exists, does not apply a different size or null handling than the object one did. The conditionals that lose their `(object)` cast, such as `pLevel < 0 ? null : pLevel`, only compile with target-typed conditional expressions. The project's language version needs checking for that.

A test should serialize a format that has an icon and a non-zero font size difference, then compare the XML text with the current output. It should also round-trip that XML through `parseAttributes`. Finally, it should check the `@VALUELIST_0061` parameter value and type for both null and non-null list values.